In the GfxTest scene the models never move or spin. Each update reads a model's position and rotation but never applies the per-model step. The random direction setup also never flips a sign, so every model would head the same way even once motion works. Each model should drift in its own random diagonal direction within the XY plane and rotate steadily.

Right now setup fills modelWorkArray_ with x and z in 0.25–1, copies x into y, and clears z. The sign flips use Random.Range(0,1) on ints, which the comment says always returns 0, so no flip ever happens. The second flip also only re-flips y, so x could never go negative. In the update loop, p is read from m.Position and written straight back unchanged. The rotation r is incremented by rotateWorkArray_[i] but never stored back into m.Rotation. So nothing visibly changes. I'll use Random.Range(0,2) so a flip actually happens. I'll keep the y line as a possibly negated copy of x and make the second line flip x instead of y. That gives x and y independent signs while keeping equal magnitudes, and I'll update the comment to match.

In the loop I'll add modelWorkArray_[i] to p before writing it back, and assign r to m.Rotation. This assumes actives and the work arrays share the same index. I should check that the counts match. The screen-bounds logic using screenWidth 450f probably now matters for keeping models on screen, so it needs a look. A test should check that over many samples both signs appear on x and y. It should also check that z is 0, that one update moves a position by exactly its work vector, and that rotation grows by rotateWorkArray_[i], which setup sets to 0.01.